The appointment ribbon cannot be built or used as it stands. The class declares no constructor and none of the state its methods rely on, such as the open inspector, the current appointment, the attendee lists and the status collections. It also never attaches to the appointment when it opens or lets go when it closes. I want opening a meeting to connect the ribbon to that appointment and to Outlook's send event, and to load board data without blocking the window. Closing the inspector should save the ribbon's data and remove every handler, so that closed windows leave nothing behind.

The ribbon's methods already work with `inspector`, `currentItem`, `bwLoader`, `attendeesTaskPane`, the required and optional attendee strings, the status flags and the radio and drop-down collections. The class never declares any of these, and it has no constructor that passes the ribbon factory to the base and calls `InitializeComponent`. Nothing sets `inspector` or `currentItem` when the ribbon loads either. So the class does not build, and even with the fields in place the appointment events would never reach `currentItem_Write`, `currentItem_Read`, `currentItem_BeforeDelete` or `currentItem_PropertyChange`.

I'll add the constructor and the private fields, then write a load handler and a close handler. On load I take `Context as Inspector` and its `CurrentItem as AppointmentItem`, using null-conditional access. Context may not be an inspector, and the item may not be an appointment, so I only subscribe the four item events when the cast succeeds. I also hook `Application.ItemSend` and, when a wrapper exists, `InspectorWrapper.AttendeesUCAdded`. The wrapper raises that event once its web view has navigated and the task pane is added, so the ribbon can react to it. I set the group label to "EIOBoard (Loading...)" and start `bwLoader`. Fetching board data on the UI thread during load would stall the opening inspector.

I could subscribe in the constructor instead, but Context is probably not usable there. Load is the first point where the inspector is known, so load and close make a natural pair. The close handler mirrors load except for the label and `bwLoader`. It first calls `SaveEBRibbonData(true)` so pending values are kept, then removes the same item, ItemSend and wrapper handlers under the same null checks, and finally calls `SubscribeWebViewEvent(false)`. ItemSend matters most here: it is application-wide. If I leave it attached, every closed meeting window's ribbon would still run on each send and keep its appointment alive.

Other pieces move with this. The `ArrayList<RibbonDropDownItem>` fields come from HelperLibrary's observable list, which now raises insert and remove events. The inspector wrapper gains its own close handling, which removes the task pane and deregisters itself from `InspectorWrappers`, so the ribbon should not try to remove the pane. `ThisAddIn` needs `CustomTaskPanes` and `Application` declared, and `MainRibbon` needs its own constructor and fields. The `bwLoader_DoWork` and `bwLoader_RunWorkerCompleted` handlers must already exist with matching signatures; I still need to check that.

Testing the ribbon against live Outlook is awkward. What matters is that every subscription in load has a matching removal in close, under the same conditions, and that a null inspector or non-appointment item does not throw. For the helper list, tests should check the index and item reported by ItemInserted and ItemRemoved across Add, BinaryAdd, Insert, Remove, RemoveAt and Clear. They should also cover BinaryAdd keeping keys sorted, and RemoveDuplicate leaving one of each value in a sorted list.